On Android, holding the back key for more than a frame in the lobby quits the game at once instead of showing the "press again to quit" message first. Separately, when the friend-game friend list comes back empty, its loading animation never stops and the list is never marked finished. Both should behave sensibly.

In Update, the Android back handling uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. So the first frame goes through the is_double_back == false path and shows the quit message. The next held frame then counts as the second press and quits. Switching to GetKeyDown means only the frame the key goes down counts, so one long press registers once. I don't need a timer or a debounce flag. A test should hold Escape across two frames, then assert that quit_msg is active and QuitRequested is false. It should also check that after the message times out, no quit has happened.

In the friend-game list loader, load_anim.SetActive(false) and is_f_game_f_list_end = true sit inside the block that builds rows. That block probably runs only when the reply lists friends. With no friends, the spinner stays on and the end flag stays false. I'll move both after that block so every reply ends the load. The row building and the reset of the scroll position stay inside the block. A test should delete the only friend, open the friend game, and expect is_f_game_f_list_end to be true with load_anim hidden. The friend_content list loader seems to have the same gap for a "0" reply and needs the same fix.